Several scripts in the food truck game use placeholder local names like temp, val, sub and delta for values that are really distances, differences, velocities and positions. This makes the easing, swipe and upgrade-display logic hard to read. Rename them for clarity without changing behaviour.

In the upgrade preview easing, a local called temp holds the gap between destUpgrade and upgrade, normalised by maxValue. It scales the Lerp rate and has a floor of 0.1. It also decides when a shrinking preview snaps to zero, which happens when destUpgrade is 0 and the gap is at or below minUpgradeValue. The name temp says nothing about any of that, so I am renaming it to distance. The arithmetic, the 0.1 floor and the snap condition stay exactly as they are.

This is part of a wider naming cleanup. The swipe handler gets touchPosition and velocity, the parameter cards get difference and differenceText, and there are a few more renames elsewhere. Behaviour must not change, so the check is that everything compiles and that easing, swipe thresholds and the card texts behave the same as before. The snap when thinner than minUpgradeValue is the easiest place to spot a slip.